The data-layer source for the read-only filtered views (the vw*, qvw* and s* datasets) carries a lot of members that nothing in the application uses. The same is true in the base-table and quote-table files. There is also a per-file compiler strictness header that I believe repeats the project-wide setting, though that still needs confirming. All of this makes the files longer and harder to review. I want these unused pieces trimmed so that each typed dataset holds only what callers rely on. Building, filling and binding the views must behave exactly as they do today.

Each view dataset class, such as vwConfigurationsDataSet or vwQuoteDataSet, follows the same pattern. Its constructor passes a freshly built typed table, for example vwConfigurationsDataTable, to MyBase.New. It then exposes a ReadOnly property named after the view that returns CType(Tables(0), …DataTable). The nested table class inherits DeklaritTable(Of …Row) and defines the columns. The accessor property is the only thing each class adds beyond its constructor, nested table and nested row class. It exists for dozens of views, from vwConfigurations through vwSectionByCode, including sAttachment and qvwGetQuoteID.

The need is housekeeping. I have to confirm with a project-wide search that no form, report or adapter calls any of these accessors by name. If callers reach the table through Tables(0), through the base class, or through the adapter's Fill, then the accessors are dead weight. The search also has to cover designer-generated code and any string-based lookups, not just direct member calls. Anything found there blocks removing that particular property.

I could keep the accessors for symmetry, or mark them obsolete first. Neither helps when nothing calls them; they only get copied into each new view by habit. Pulling the cast into a single generic helper on the base class would add an API nobody has asked for. Plain removal is the smallest step, and the files in this layer should be handled the same way. The q* and x* files drop row properties, AddqQuoteRow, and IsNull/SetNull helpers that also appear unused. In the shared adapter, ColumnList is only ever passed "" as its prefix, so its signature can shrink to take just the table.

The riskiest part is the per-file Option Strict On at the top of this file and its siblings. Dropping it is only neutral if the project itself compiles with Option Strict On. I need to check the project settings before relying on that. If the project default is Off, a late-bound call to a removed accessor would still compile and would only fail at run time. Removing the header would also quietly relax conversion checking for everything left in these files. If the project setting turns out to be Off, the header stays.

A related edge case is binding. If a control binds with a DataMember string such as "vwQuote", it resolves against the table's name, not the CLR property, so removing the property should not affect it. That still needs a check against each table's configured name. Row classes and column definitions inside the nested tables stay as they are in this file. The filter semantics described in the header comment, "contains, empty means all" unless '=' is used, are untouched.

To test this, a clean build of the whole solution with strict semantics must pass, so that any remaining reference to a removed member fails at compile time rather than at run time. A small test per view should construct the dataset and confirm Tables(0) is still the expected typed table. It should run the adapter's Fill and check that the column set and ordering match what the SELECT built from ColumnList(table) returns. One insert round-trip on an identity-keyed base table should confirm that the read-back after SCOPE_IDENTITY() still populates every column.